The order management date filter breaks on machines whose regional settings don't print dates as year-first with a time part of exactly 8 characters. On those machines the start and end date bounds end up as garbage, or as a date that doesn't match the 'yyyy-MM-dd' mask, so the query fails or filters wrongly. The filter should behave the same whatever the machine's culture is.

Right now StartTime and EndTime are turned into text by calling ToString() under the current culture. The code then cuts off the last 8 characters, swaps "/" for "-" and trims the result, which is embedded in TO_DATE(..., 'yyyy-MM-dd') in the SQL text. That only works when the culture prints the year first and ends with an 8-character time. A month-first culture, a culture using "." as separator, or a 12-hour time with an AM/PM suffix all produce a string the mask can't parse, or one that is cut in the wrong place.

I'll format both values directly with "yyyy-MM-dd" under CultureInfo.InvariantCulture. Both are already null-checked, so I can use .Value. This makes the text match the mask exactly. I'm not switching to bind parameters, because the existing comment says dates are written into the SQL text and add no parameters, and I want to keep that contract. A test should run the filter under a month-first culture, such as en-US, and check that the generated fragment contains TO_DATE('2024-03-05','yyyy-MM-dd') for both bounds.